When a message is read from XML that uses a namespace prefix, nested children such as the stop-phase `result` do not resolve. They are looked up with an empty prefix, while their sibling fields use the caller's prefix. Nested children should resolve against the same prefix and namespace manager as the rest of the element, so prefixed documents round-trip.

Today the `SelmelixStopPhaseResponseMessage` XML constructor reads its `result` child through `TryGetSelmelixStopPhaseResponseFromElement` with a hard-coded empty prefix. It then hands `defaultPrefix` and `nsmgr` to the base for everything else. Its doc comment even describes that split. So if the document binds the message namespace to a prefix, the base fields resolve but `result` is looked up without a prefix, and it is probably not found. Because this is the Try variant, it likely yields null quietly instead of failing.

The same pattern shows up across many request, response and value records: transaction definitions, role requests, statuses, forecast values, firmware lists and more. So I'm passing `defaultPrefix` everywhere rather than special-casing this one. I'm also rewriting the comment so it no longer claims an empty prefix. A test should parse a stop-phase response whose elements carry a bound prefix and check that `result` is populated. It should also confirm that the unprefixed form still parses.